In the player status panel, watching a rewarded video never grants the reward. The ad plays and finishes, but the player gets nothing back, so the "watch video" offer looks broken. The reward should be given once a video completes, and only when the video was started from this panel. Opening and closing the panel also needs to hide and restore the main camera and canvases through the nest status object that owns them now.

Right now `OnEnable` and `OnDisable` in `PlayerStatus` are empty. Nothing listens for ConsoliAds finishing a rewarded video, so `ifVideoWatched` never runs after an ad, even though the class has an `ad` flag that marks a pending request. I plan to subscribe to `ConsoliAds.onRewardedVideoAdCompletedEvent` in `OnEnable` and unsubscribe in `OnDisable`, using the same pattern as `QuestManager`, `InventoryUiCanvasC` and `PlayerSpecialAttack`. Several components listen to the same global event, so the handler has to check `ad` and clear it before paying out. Otherwise a video started from another screen would also reward here, and a second firing would pay twice. Unsubscribing on disable matters too, because a destroyed or disabled panel must not be called.

`openPlayerStatusPnl` and `closePlayerStatusPnl` still toggle `MainCam`, `MainCanvas` and `InAppCanvas` through `homeCraftingSystem.ins`. `QuestManager` already reads the nest through `NestStatus.ins`, so those references probably belong on `NestStatus` now. I'll switch both methods to it, but the scene wiring of those three fields on `NestStatus` still needs a look. A test should check that completing an ad calls `ifVideoWatched` only when `ad` was set, that `ad` is false afterwards, and that open and close toggle the camera and canvases the right way.